In GiantMagePortal.SpawnEnemy, the locals that hold the chosen spawn-point list, its matching "used" flags and the picked index are named array, array2 and num2. Those names say nothing about what the values mean. That makes the random-pick loop and the bookkeeping that marks a point as taken hard to follow and easy to break when someone edits the portal logic. I want these locals to carry descriptive names so the method reads plainly. Behaviour must stay exactly the same: same enemy choice, same spawn point selection, same marking of used points.

SpawnEnemy first decides which enemy category to spawn. An air portal picks crab or floating head with a Random.value check against 0.5f. A ground portal uses interceptors when i is below 2 and a minion otherwise. Each branch then sets three things: beneathEnemyInfo, a Transform array of candidate spawn points, and a bool array that records which of those points are already taken. Further down, an index is drawn with Random.Range over the array length. The loop keeps redrawing while the flag at that index is set. The chosen Transform becomes spawnPoint and its flag is then set to true.

The problem is only readability. The Transform array is called array, the flag array array2, and the index num2. The comment above the loop already has to explain what they mean, and anyone reading the branch assignments has to map the generic names back to crystalCrabSpawnPoints, usedCrystalCrabSpawnPoints and the rest. I'll rename them to spawnPoints, usedSpawnPoints and spawnPointIndex. Those names mirror the field naming pattern, so each branch now reads as pairing a list with its used flags. spawnPoint is already a well-named local and stays as it is, and so does beneathEnemyInfo.

I considered going further. I could pull the pick-an-unused-point loop into a helper, or bundle each list with its flags in a small struct. Either would change more than the naming problem calls for, and a helper is exactly the kind of new surface that should come with its own review. A pure rename keeps every branch, every Random call and every assignment in the same order. That matters because the random draws affect which enemies and points come out. Reordering them would shift results. The existing comment warns that each list needs more points than spawns drawn from it or the loop never ends. That hazard is left exactly as it is; I am not touching the loop's logic, only its identifiers.

Nothing outside this method refers to these locals, so no other file needs to change. I do need to confirm the new names don't collide with any field or other local in the class. If a field named spawnPoints exists, the local would shadow it and the this-qualified field reads in the branches would still be fine, but it would be confusing. The branch assignments all use this.-prefixed fields, which helps here.

For testing, any check should pin down that the behaviour is identical. With a fixed random seed, a sequence of SpawnEnemy calls on an air portal and on a ground portal should pick the same enemy types and the same spawn Transforms as before. The used-flag arrays should end up with the same entries set. Compiling cleanly is the main practical check for a rename like this.